ResearchCampaignList still declares its Count, GetList and IsDirty members against the generic MarshalByRefList contract, and ReadFrom is not part of any contract. Callers holding only the campaign-list interface therefore cannot reach ReadFrom. The class should fully satisfy the campaign-list interface in BELRAVELInterfaces, including ReadFrom, as the sibling list classes are being moved to their own per-type interfaces.

Today Count, GetList and the IsDirty property each carry Implements MarshalByRefList. ReadFrom(BinaryReader) is an ordinary public method with no Implements clause. The other research lists are moving the same way: segment, rule and website lists now bind their members to IResearchSegmentList, IResearchSegmentRuleList and IResearchWebsiteList. So the campaign list should bind to BELRAVELInterfaces.IResearchCampaignList. I am retargeting the clauses rather than stacking a second interface onto each member. That keeps every member mapped to one contract, which matches the siblings. It also drops the old generic binding, which probably still needs a look at the class's Implements line and at anything that casts to MarshalByRefList.

The interface must declare Count As Long, GetList As ArrayList, a read-only IsDirty and ReadFrom(BinaryReader) with matching signatures, or the build fails. ReadFrom takes no parent here, unlike the segment and website lists, so its declared signature differs from theirs. A test should check that an instance reached only through IResearchCampaignList can call ReadFrom. That ReadFrom should still merge by OldID, drop matches marked deleted and append unmatched records. It should also check that IsDirty still reports True when any campaign is dirty.